Unity Ads always starts with the Android game ID and with test mode forced on, so iOS builds use the wrong ID and release builds show test ads. Also, after an InMobi rewarded video is dismissed, no new ad is ready for the next request.

Right now the setup code calls Advertisement.Initialize with AndroidUnityAdsGameID and a hard-coded true for test mode on every platform. On iOS that registers under the Android game, and shipped builds stay in test mode. I want a UNITY_IOS conditional that picks iOSUnityAdsGameID and falls back to the Android ID everywhere else. That keeps the editor and Android working as before, apart from the test flag. For the test flag I'm tying it to Debug.isDebugBuild rather than flipping the literal to false. Development builds keep getting test ads, and release builds get real ones, with nobody needing to remember to edit the value. I still need to check that iOSUnityAdsGameID is declared and filled in.

The second problem is that HandleInMobiAdDismissed only prints a message. Once the shown InMobi rewarded ad is used up, nothing asks for a fresh one. Calling inMobiRewardedVideoAd.LoadAd() in the dismiss handler fixes that. A load failure probably just goes through the existing failure callback. To test it, I'd check that a second rewarded request after a dismiss finds an ad loaded, and that an iOS build starts up with the iOS ID.